Opening the product list is slower than it needs to be. While the rows are built, every product is fetched from the database again even though the list data has just been loaded. The list should fill name, version, counters and description from the data already in hand. A fresh fetch should happen only when a single product is actually refreshed.

When the list is built, the loop adds each row's labels and links and then calls ReloadMyPro for that row, followed by ReloadState. ReloadMyPro probably fetches a fresh copy of the product. When one comes back, it copies every column the table also has into the row in dtPro. After that it writes the name and version, the download, trial and purchase counts, and the description into that row's labels. Building a list of N products therefore costs N extra round trips for data that was just read.

I'll move the label-filling part into its own routine that takes the row index, reads dtPro.Rows(i) and sets the labels. The build loop will call it directly. ReloadMyPro will still refresh the row and then call the same routine, so a single-product refresh keeps its current behaviour, and the label text lives in one place rather than being copied. If the fetch returns nothing, the labels are still filled from the existing row, the same as today. The loop still passes CStr(i) to ReloadState. A test should check that building the list issues no per-row product query, and that ReloadMyPro still shows the updated counters.